The robot initialization code builds its device command IDs from bare numeric pairs such as (0, 17) or (2, 58). A reader cannot tell which device or command each pair means without a protocol table at hand. A wrong number also goes unnoticed until a robot misbehaves. The SKU and chassis-ID completion handlers also cast the robot to a concrete type just to set configuration values. The goal is for every command ID in this batch to read as the device and command it targets, and for the handlers to work through the robot interface directly.

Right now GeneralRobotInfoInitializationStepBatch holds six readonly DeviceCommandId fields built from literal pairs. There are two on device 0: Bluetooth info at 17 and auto-reconnect at 19. There are four on device 2: SKU at 58, persistent option flags at 54, temporary option flags at 56, and chassis ID at 7. I am replacing those literals with named values. The device ID becomes DeviceId.Core or DeviceId.Sytavan, and the command comes from CoreCommandId or SytavanCommandId members: GetBluetoothInfo, GetAutoReconnect, GetSku, GetPersistentOptionFlags, GetTemporaryOptionFlags and GetChassisId. The same treatment goes into the soul persistence DCIs, the control class and the versioning step, which now sends CoreCommandId.Versioning. That keeps the codebase consistent and not half-converted.

The risk is that a named constant doesn't carry the number it replaces. I have to check each enum member against the old literal: Core 0, Sytavan 2, GetBluetoothInfo 17, GetAutoReconnect 19, GetSku 58, GetPersistentOptionFlags 54, GetTemporaryOptionFlags 56, GetChassisId 7. DeviceCommandId also needs a constructor or conversion that accepts these typed values. That probably lives in files I'm changing alongside. Where no named command exists yet, as with EnableAsyncSsbDci at 0x4F, leaving the raw byte next to DeviceId.Sytavan is acceptable for now.

The two completion handlers cast IRobot to RobotBase only to reach ConfigurationControl. I'm dropping the cast and calling robot.ConfigurationControl directly. That relies on IRobot exposing ConfigurationControl with writable Sku and ChassisId, which I still need to confirm or add. Otherwise this won't compile. A useful test builds each DCI in this batch and asserts its device and command bytes equal the old numeric pairs. A second test runs the SKU and chassis-ID handlers against an IRobot that is not a RobotBase and checks the configuration values get set.